The dataset reader only finds participant gesture files on Windows. On Linux or macOS it reports zero samples for every participant, even when the files exist. Loading the sample dataset should give the same summary on every platform, so that the reader can be run and tested anywhere.

Right now the path to each gesture file is built with String.Format as "{0}\\{1}\\{2}.xml": the dataset folder, then p.ID, then the gesture type. That backslash is a real path separator only on Windows. On Unix the whole string becomes a single file name with backslashes in it, so File.Exists fails. Because a missing file is treated as "no samples", nothing errors; each participant just reads 0 samples and the completion rate is 0%. I'll use Path.Combine(datasetFolder, p.ID, gestureType + ".xml"), which picks the platform's separator. Swapping in a hard-coded forward slash would also work on Windows, but Path.Combine states the intent directly. The comment above the line needs updating so it no longer promises a backslash.

A test should run the program's entry point against the sample data folder, with the working directory and console redirected, and check the summary lines. Those include nonzero per-participant sample counts such as 2 for 101_VI and 4 for 001, plus the total of 6. Without this fix, those lines would fail on non-Windows runners. Since the test changes process-wide state, it belongs in the same test class as the others so they never run at the same time.